Adapters created by a search form's criteria panels, with the search form as their sender, cannot find the opening form's session, so they cannot reach the data they need. The search form should hand those adapters the same session it already carries.

EpiSearchBase derives from Form and implements INamedSearchForm, and it holds the caller's session in a public Session property typed as object, documented as a Brironix.Mfg.Core.Session. Panels added to pnlSearchCrit create adapters with the search form as their sender. Those adapters probably look for an ILaunch on the sender to get a typed session. EpiSearchBase isn't an ILaunch, so the lookup fails.

I'll make EpiSearchBase implement ILaunch and implement ILaunch.Session explicitly as a cast of the existing object property. Retyping the public property to Session would break every caller that assigns it as object, and the explicit implementation avoids a name clash with it. The as-cast gives null if Session is unset or holds some other type, and I'll accept that rather than throw. I still need to check whether ILaunch declares members beyond Session. A test should confirm that an adapter built with the search form as sender receives the same Session instance.